The query builder in this business form uses local variables named str and str2 for the chosen comparison operator and the field condition it builds. The names do not say what each one holds, so the Like-versus-plain-quote branch and the Where clause are harder to read and easier to get wrong. Give these locals descriptive names that match their roles. The generated SQL and the form's behaviour must not change.

Right now, when blnInit is false, the code reads the operator from cmb_Operation into str. It then builds str2 from strTableName, a dot and the field chosen in cmb_FieldMatch. After that it appends the operator and the trimmed txt_MatchValue, formatted with DBHelper.FormatLikeString when the operator is exactly " Like " and with DBHelper.FormatString otherwise. Later str2 follows " Where ", and strAndWhere is added with " And " when it is non-empty. The logic works, but the names str and str2 hide which one is the operator and which is the condition. The bare str / str2 pairing is also easy to swap by mistake. A neighbouring form names the same operator local str2 and its condition str, the other way round, and it is being given descriptive names in the same pass. So I'll rename str to strOperation and str2 to strFieldCondition. That matches the strOperation name the other form is taking on and describes what the string actually holds.

This is a pure rename with no behavioural change. The exact-match comparison against " Like ", spaces included, stays as it is. So do the blank or whitespace-only skip and the ordering of the Where and And pieces. I need to update every use within the method: both declarations, the field assignment, the " Like " comparison, both branches, and the builder.Append for the Where clause. A test should pin down that the SQL string is identical before and after the rename, for " Like ", for another operator, and for an empty match value with and without strAndWhere.